The match tests fake too much. The second player is slipped into the match server with a made-up ticket instead of joining the way a real client does. "Watching" works only because Alice is flagged as in a game without playing one. The grade earned at game over is never checked. I want these tests to run the real flows end to end. Other players should log in and start a game like any client. Watching should follow a player who is really in a match, and fail with the proper message when she isn't. A win should raise the grade and show the grade-up page, and a loss should do neither. That way regressions in these paths get caught.

Today `OtherPlayer` is built from the `LightNetServer`, a role and a name. It calls `match.Expect(role, "key" + role, …)` so the match server accepts an invented auth key, then connects TCP and UDP straight to the match ports. That skips the account, login and start-game requests entirely, so nothing the server does around them is exercised. It also means the server's idea of whether someone is "in a match" never comes from real play. The other file's `OtherPlayer` now goes through `GameServer.Server` over HTTP: account 50001, login 30001, start 30007. It connects to the area the server hands back, so every call site here has to switch to `new OtherPlayer(Server, name, password)`. Bob uses "secret2" and Alice "secret1", which I assume match the seeded accounts. That needs a look where the fixtures are set up.

Watching is the main beneficiary. The old `Watch()` entered the lobby, clicked the top-one banner into Alice's space and tapped the witness button. The social test that set `Named("Alice").InGame = true` and read `responseStartGame` by reflection only proved a request went out. I'll start Alice as a real `OtherPlayer`, then open her space. I'll wait until `m_WatchAndJoin.State == 1` before tapping, so the button reflects a real match rather than a flag. Because each watch test now needs the lobby first, I'll move `EnterLobby()` out of `Watch()` into the callers. I'll also split the navigation into `AliceSpace()`. That lets `WatchingAPlayerFollowsTheirSnake` first tap witness while Alice is idle and expect the `Err.NoPlayer` tip from the error table, then go back and watch properly. The reflection-based social test becomes redundant and goes away, along with its `System.Reflection` import.

With a real second player the flower flow should always ask for confirmation. So in `FlowersForTheWatchedPlayerShow` I'll drop the "if a popup happens to be open" branch and assert that tapping `FlowerConfirmUI.OnConfirmedClicked` returns "ok". A missing confirm should fail instead of being silently skipped.

For game over, the current test asserts the rank text only against whatever `GameOverSelfRank` says, then clicks through pages. I want a known outcome, so I'll set `Match.Bots = 0`. Alone, I must rank first and win, so the rank text is `RankFormat` with 1 and `Me.Grade` should rise by one. I'll pull the click-through loop into a helper that also watches for `m_GradeUp`. When that page is active it records the stars shown, `m_GradeUpParams.m_NewGrade.m_GradeStars.m_Progress`; otherwise it returns -1. After the win, those stars must equal `GradeTable.Get(grade + 1).Star[0]`. I'll cache the `InGameOverUI` once before the loop rather than re-finding it each step. The wait condition still tolerates the UI disappearing.

The loss half stays in the same test, since it continues from the lobby with the grade already known. It uses one bot with `AutoBots = false` and `BeanCount = 0`, so nothing grows. Under `Match.Lock` I give the other snake in `MyRoom` a score of 100, so I can't finish first. The helper must then return -1, meaning no grade-up page, and `Me.Grade` must still be `grade + 1`. The edge I'm wary of is timing: the score has to be set after my snake exists. That is why I wait for a nonzero `Snake.ID` first, and before restarting I assert `Idle()`.

The tests should pin down the following. Voice messages still reach a player who joined over HTTP, and his joining still shows in the sys info. Watching fails with the no-player error when the target is idle and follows her snake when she plays. Flowers always need confirming. A win shows grade-up with the right stars and raises the grade by exactly one, and a loss changes neither.